Several test classes (diagnostics, story play, inn, options, and probably more) each carry their own copy of the same step-frame constant and the same "skip the title and enter the inn" helper. The copies have already drifted: some return nothing, one returns the screen with an `as` cast that yields null, and others assert its type. Any change to the title fade timing or the step length has to be made in every copy. The test suite should have one shared, consistent way to get into the inn and take a step, so tests stay short and agree with each other.

Right now each test class declares a private StepFrames of 16 with the same comment about a 0.2 s step, plus a private EnterTheInn that presses Space and waits 80 frames. The diagnostics tests cast the current screen straight to InnPlayScreen. The story tests use Assert.IsType. The inn tests use `as` and then assert not-null. The options tests return nothing at all. The behaviour is the same everywhere, but how each copy fails differs. That is the real problem: a title change would break these tests in different ways, and the timing numbers are scattered.

GameSession is already the object every test holds, and it already owns Press and Frames. So I'll move the constant and the helper onto it: a public StepFrames constant and an instance EnterTheInn that returns the InnPlayScreen via Assert.IsType. I could have made a static helper class that takes the session. An instance method fits better, though, because callers already write session.Press. Settling on Assert.IsType means a wrong screen fails right there with a clear message, not later as a NullReferenceException. It also makes the inn test's Assert.NotNull redundant, so that goes.

In this diagnostics file the work is mechanical. I drop the local constant and helper, call session.EnterTheInn() in the recording, replay, profiling and diagnostic-play tests, and qualify StepFrames as GameSession.StepFrames. The private Hero helper and FrameRunner stay, because they are specific to this file. Callers that ignore the returned screen are fine. Where the old helper returned void or used a hard cast, the new one adds an assertion that was implicitly expected anyway. The recording test walks up three steps and presses Enter, which is close to a dungeon-entry path. I'll leave it inline, since it records exactly those inputs and the dungeon layout depends on them. While in GameSession I'm also adding an EnterTheDungeon helper with an EntryFrames constant for other suites, and an Unlock helper that replaces the hand-rolled HardMode loop in the inn tests. The options tests' widget text collection also moves to reuse a shared MenuTests.Texts.

Other files must change in step. Each test class loses its private copies and any usings that only those copies or the hand-rolled HardMode loop needed, such as System.Linq and SolvaRel.Services in the inn tests. GameSession gains the Overburdened.Screens and SolvaRel.Services usings it now needs. I should grep for any remaining private StepFrames or EnterTheInn definitions so no copy survives.

No new behaviour needs testing. What matters is that the existing tests pass unchanged in meaning. The hero still lands at (3, 4) and then (4, 4) on the diagnostic dungeon. A replay still reproduces the recorded position. The inn walks still reach the same tiles. If any test now fails on the IsType assertion inside EnterTheInn, that exposes a real timing assumption that the old cast-free copy had been hiding.